The shake-detection code in Door010Controller has a misspelled threshold variable, shakeThresold, and awkward component names like movementthingX. This makes it harder to read and maintain. The local names should be clear and correctly spelled, and shake behaviour must stay exactly the same.

Right now the shake check reads Input.acceleration, copies its x, y and z into locals called movementthingX, movementthingY and movementthingZ, and takes the square root of the sum of their squares as movementAmount. When that value is at least shakeThresold, which is 2, it calls DropBall. The logic is fine. The problems are only the typo in the threshold name and the vague "thing" names, which hide what the values are.

I'll rename the threshold to shakeThreshold and the components to movementX, movementY and movementZ. The value 2, the >= comparison, the Mathf.Sqrt magnitude and the DropBall call all stay as they are. I considered replacing the manual sum with movement.magnitude, but that would go beyond a pure rename, so I'll leave the arithmetic alone. Every name is local to this block, so nothing else in the file should need to change. I'll still search the project for any stray references to the old spellings. A behavioural test isn't really needed. A quick check that a reading just below 2 does not drop the ball and a reading at 2 or above does would confirm the threshold is unchanged.